The model variables box is supposed to show the project's week-to-day and day-to-hour conversion factors, with one editable row per workstream stacked under the title. It needs to build that content when it is constructed. Its size also has to follow its content: when a row changes, the box should re-lay out its rows and resize itself to fit. Otherwise the rows overflow or leave empty space, and other project boxes in the frame get out of step.

The constructor already calls MyInit, so that is where I put the setup. It copies WeekToDay and DayToHour into the two text boxes. It creates mPanel at the title panel's width. For each workstream it makes a ccModelVarRow, wires its RowChange to RefreshBox, and adds the row to mPanel. If the Workstreams array is Nothing, it adds no rows and the panel stays empty. The panel is added to Me.Controls after the title panel, so it sits behind the title in z-order. Finally it calls RefreshBox and PositionControls inside a Suspend/ResumeLayout pair, the same shape the work-product box uses.

Two existing pieces don't fit rows that live inside mPanel. PositionControls walks Me.Controls looking for ccModelVarRow, but the rows are children of mPanel, so the loop would never find one and never call a row's own PositionControls. It has to walk mPanel.Controls instead. RefreshBox sets mPanel.Height from the stacked rows but never resizes the box. PositionControls is what sets the box to the panel size plus 50 on each axis, so a row change would leave the box at a stale size. RefreshBox therefore calls PositionControls right after setting the height. The panel gets laid out twice during init, which is cheap and harmless.

RefreshBox still raises CostChange on every call, even when no value changed. A test should check the following. After a row raises RowChange, the box size equals the panel's width and height plus 50. Each row's PositionControls runs. A project with no workstreams builds without error and leaves the panel empty.